The FTP server class in BTSTACKSERVERLib lets callers open and tear down server connections, but nothing lets them subscribe to the server's file transfer events: open, close, put, get, delete, abort, progress, folder listing, change folder and create. An application therefore cannot react to transfers or report their progress. Each of these events should be something a caller can attach a handler to and later detach it from, using the existing handler delegate types. Those handlers should receive the arguments the server actually sends.

Right now the FTP class stops after FTP_RemoveServerConnection. It has no accessors for the _IBTFTPApiEvents events, even though a handler delegate exists for every one of them. Those delegates are also wrong at the moment. Open and Close take no arguments. Put, Get and the others are typed around DeviceAddr, Filename, GUID and Size or TimeOut. That does not match what the sink helper passes. So exposing the events only makes sense together with correcting the delegates to the theOpID-based signatures: Open, Close and Abort take theOpID and FTPee; Put and Get take a file name and size; Delete and Create take a fully qualified name and a folder count; Progress takes the transfer type, byte counts and FTPObj.

I'll give the class an add_/remove_ pair per event, ten events in all, each typed with its own delegate. The codebase has two styles. The MAP class uses `event` declarations. The M and PBAP classes get explicit add/remove method pairs. I'm following the pair form. It mirrors what the _IBTOPPApiEvents_Event and _IBTSYNCApiEvents_Event interfaces declare. It also keeps the dispatch route visible: per the delegate comments, each handler has its own sink helper and its own COM advise. Whether the FTP class implements an _IBTFTPApiEvents_Event interface with matching DispIds, and whether its event provider sink helper invokes the corrected signatures, still needs a look.

The edge cases are removing a handler that was never added, and removing one of several handlers on the same event without unadvising the others. A test should pin down three things. First, each delegate compiles against the signature the sink helper passes. Second, adding a Put or Progress handler receives theOpID, the file name and the sizes in the right order. Third, removing it stops further callbacks.